The voice controller's PlayVoice signature is being reworked, and every caller that passes its delay and end callback by parameter name stops compiling. The game should build again, with each voice line keeping its current delay and end callback. The main menu should still greet the player on boot.

MainMenuController calls _voiceController.PlayVoice with the named arguments delayWithRandomOffset and onVoiceEnd. It passes 11 for the greeting lines and 5 for the tutor hint. The hint's callback re-invokes PlayTutorVoice after 7 s, and the false return drives the fallback. Named arguments bind callers to the parameter names, so the planned change to PlayVoice's parameters, probably a rename, breaks these calls. I could switch to whatever the new names turn out to be, but positional arguments are simpler and hold up if the names change again. The cost is that I have to be sure the order stays delay first, then callback, and that the return value still means "did not start".

The same fix applies to every PlayVoice caller. That includes StairsController, ShipAnchorController, ThreeCatsController and WrongThingButton, and any other callers still need a look. Each call keeps its literal values. A test should boot the game and assert that v_mainMenu_start1 plays on cycle 0 and that no exceptions are raised.